The product info popup only lets me edit the code, description, price, cost and minimum stock. There is no way to set a product's category, supplier, IVA rate, size (talle) or colour there, so those have to be fixed elsewhere or stay empty. Saving from this popup also goes straight to the database, which probably means a product just created or edited here does not show up in the stock search until the product cache is refreshed some other way. The form should cover those five fields, showing current values, and should save so that searches find the product right away.

Right now ControlInfoProducto keeps an `_esNuevo` flag, set when the constructor receives a null product. On save it copies the text boxes into `_producto`, calls `GlobalEntities.Modelo.AddToProducto` only when `_esNuevo` is true, and then calls `GlobalEntities.SaveChanges()` itself. That skips OrquestadorProductos entirely. The orquestador's other operations refresh the cache, and at least one nearby method ends with `Cache.RefrescarCacheProductos(false)`. So the searches probably read stale product data after saving here.

I'll move the save into the orquestador as `GuardarProducto`. It adds the product when its `EntityState` is `Detached`, then calls the existing `Guardar()`, which I expect handles the save and cache refresh the same way the rest of the class does. I still need to confirm that. Checking the entity state makes `_esNuevo` redundant: a product built with `new Producto { activo = true }` is detached until added, and one that came from the context is not. Keeping the flag would mean two sources of truth for the same fact, so I'll drop it.

For the new fields I'll add five combos (categoría, proveedor, IVA, talle, color) to the XAML. I'll fill them from `Cache.GetCategorias()`, `GetProveedores()`, `Cache.IVAs`, `GetTalles()` and `GetColores()`, and preselect the product's current value.

- **Entity combos:** preselection works only if the cached entities are the same instances the product's navigation properties point to. Assigning them back also needs them attached to the same context as `GlobalEntities.Modelo`. I need to check that the Cache getters return objects from that context.
- **IVA:** `iva` is a `decimal?`, and matching a boxed decimal against `Cache.IVAs` relies on value equality. That holds for decimal, but the list must contain decimals and not another numeric type.
- **Nothing selected:** an empty combo writes null back, which clears the relation. That is intended.

A test should check these cases:
- Saving a new product adds it exactly once.
- Saving an existing product does not re-add it.
- Each combo preselects the stored value.
- Choosing a different category, supplier, IVA, size or colour persists it.
- A freshly saved product is returned by the stock search without any manual cache refresh.